The local licence service no longer builds against the shared licensing contracts. The request records, the licence payload, the validation result and the online failure-reason enum have been reworked around the server client and its JSON contract. The service still uses the older member names, such as ActivationKey, AppVersion, MaxDevices, Notes and several retired failure reasons. Bring the service in line with the current contracts so the project compiles and the requests carry the field names the server expects. The rules for which online failures are transient and which unbind the device must keep their intent under the new reason names.

Today the service fills its outgoing records with names that no longer exist on the contract types. The activation request, both admin-recovery requests and the release-check request pass ActivationKey. The release check also passes AppVersion. When the service builds a local licence payload it sets MaxDevices and Notes. The Failed helper constructs WellaliaLicenseValidationResult with only two arguments, but the result now takes the licence as a third positional value. Elsewhere it is built with the licence and with longer argument lists that include a failure code. None of this compiles any more.

The field names matter beyond compiling. The online client posts each request record as JSON with web casing. Renaming ActivationKey to LicenseKey and AppVersion to CurrentVersion therefore changes the property names the server sees. I take the contract records as the authority and follow them rather than adding aliases or keeping old properties alongside the new ones. Aliases would leave two names for one value and keep the older wire shape alive. The local variable activationKey can keep its name; only the record member changes. For the payload, MaxDevices becomes MaxUsers with the same value of 1, and Notes goes away because the record no longer has it. In Failed I pass null for the licence, since a plain failure has none to report.

The enum is the part that needs thought rather than mechanical renaming. The reworked WellaliaOnlineLicenseFailureReason has fewer, broader members, and two private classifiers depend on it. In IsTransientOnlineFailure, RateLimited and Timeout stay. ServerUnavailable maps to NetworkUnavailable, and NetworkError is replaced by InvalidResponse. The client describes network failures, timeouts and unusable replies as the cases it reports as failure records instead of throwing, so treating an unusable reply as transient matches that description.

The second classifier decides which denials unbind the device session; its comment says expiry and transient reasons keep the session. ServerBlocked and AccountBanned collapse into Banned. Revoked, NotFound and ProductMismatch stay. MachineMismatch becomes MachineNotActivated, and UnsupportedStatus becomes Unknown. That last mapping is the one I am least sure of. Unknown is a catch-all, so I should check how the classifier produces it. If it can come from something that ought to be transient, it would drop the session when it should not. I will keep it in the unbinding set for now, because UnsupportedStatus was there, and flag it for review.

Other places still need a look. The read-only policy already moved from LicenseExpired and LicenseRevoked to Expired and Revoked. The restore-only sign-in path records NotFound or Revoked as the block reason. Any remaining references to retired members in other partial files or in tests will surface at build time. I should also check that nothing persisted earlier stores old reason names as strings and parses them back with Enum.TryParse. If something does, an old value would fail to parse after the rename and fall back to message matching.

Tests should pin the two classifiers. Each enum member should land in the transient set, in the unbinding set, or in neither, with Expired in neither. Another test should serialize each request record with web JSON options and assert the licenseKey and currentVersion property names. Finally, Failed should yield a result that is invalid, carries the given message and has a null licence.